The meeting-document queries in the documents area are static methods. Because of that, callers cannot reach them through an instance, and the class cannot be substituted or mocked. Lookups of meeting documents, both the general ones and the payer ones, should be callable like the rest of the service.

Today GetDocumentsAssembleia and GetDocumentsAssembleiaPagador are declared public static. Each takes a CondominioKey and an AssembleiaKey and returns a list of DocumentByAssembleia. The first returns every version of each document, and callers filter on IsMaxVersion. Being static, they tie every caller to the concrete class and block injecting or faking the document lookup. Other code in this project is moving toward injected services, such as the forms that take ChargeService and ICondominioService in their constructors. So I am dropping the static modifier from both methods and keeping their signatures and bodies as they are. I am also removing the using for VELTADEX.Entities.Financial, which this file probably no longer needs.

Every call site that currently invokes these methods through the type name has to change to call them on an instance. I need to find those call sites and decide how each one obtains that instance. If the bodies touch any other static state, I must check that it still works from an instance method. Tests should confirm that an instance call returns the same rows as before, including all versions with IsMaxVersion set correctly.